When a test certificate is created with the trusted option, it is added to the .NET X509 store. On Mono, however, X509Certificate2.Verify still does not build a chain to it, so chain-dependent tests fail even though the root was meant to be trusted. A certificate marked trusted should verify as trusted under Mono as well.

Today the trusted branch of the certificate helper opens a System.Security.Cryptography.X509Certificates store with ReadWrite, adds the certificate and closes the store. On Mono, X509Certificate2.Verify builds its chain through the BoringSSL-backed provider. That provider probably ignores this store for root lookup and reads trusted roots from a hashed folder of PEM files under the user's Mono config. So the certificate sits in the store, but Verify never finds it.

I keep the store write and add a second step for the trusted case. I encode RawData as PEM and write it with TempFiles.Write. I then run the openssl command line with x509 -subject_hash to get the hash name, and write the PEM as hash plus ".0" into ~/.config/.mono/new-certs/Trust, creating the folder if needed. I use openssl's own hash instead of computing it, because reproducing OpenSSL's canonical subject hash by hand is error-prone. The cost is that openssl must be on PATH. Two certificates with the same subject would collide on ".0", and the later one overwrites the earlier. A test should check that Verify returns true for a trusted self-signed root and its leaf.